When option trades are imported, every option gets the same call/put type no matter what its symbol says. The expiration date and strike also come out wrong on machines set to a non-US locale. Options should carry their real call/put type, and parsing should give the same result on any machine.

When the option pattern matches, the code sets trType to Option but ignores the "CP" group the regex already captures. optType therefore probably keeps whatever default was set earlier. The expiration and strike go through DateTime.TryParse and decimal.TryParse with no culture, so they follow the current culture. Under a European locale, a strike like "12.5" could read the dot as a group separator, and a date could swap day and month. I'll set optType to Call when the group is "C" and to Put otherwise. I'll pass _Culture, which the other parser's comments tie to en-US, with NumberStyles.Number and DateTimeStyles.None, so this matches the timestamp parsing rather than bringing in InvariantCulture. I need to confirm System.Globalization is imported here.

A failed TryParse still resets the values to DateTime.MinValue and zero, and the existing comment about that stays accurate. The parallel parser gets the same call/put and culture fix. Tests should run under a non-en-US culture and check the parsed strike and expiration. They should also check that call and put symbols each give the matching type.